The LevelScreen class carries clutter that makes it harder to read and maintain. Several coroutines end with a redundant trailing yield break. There are needless casts, such as an int cast to float before being passed to WaitForSeconds. In loadingDay, a local variable is named gameObject, which shadows the component's own gameObject property and invites confusion. I want this file tidied so it reads like hand-written, idiomatic Unity C#. Behaviour must not change: tutorial steps, star animations, and the loading overlay with async scene load should all work exactly as before.

In this class, each coroutine (CircleTutorialPlay's neighbour that sets step 3, CircleTutorialUpgrade, LoadNewScene, and star1 through star3) finishes with an explicit yield break after its last real statement. At the end of an iterator method, that statement does nothing, because falling off the end already stops the coroutine. So I can drop those lines without changing the sequence of yields. Each method still contains at least one yield return, so it stays a valid iterator. In LoadNewScene, the (float) cast on time is unnecessary because an int converts to float implicitly. Whole-second values come out identical, so the wait length does not change.

The larger readability issue is in loadingDay. The local named gameObject hides the inherited MonoBehaviour.gameObject property for the rest of the method. Today nothing in that method means the component's own object, so the shadowing causes no bug yet. It is a trap for the next edit, though. I'll rename the local to loadingOverlay, which also says what the instantiated Resources "Loading" prefab is. The parameter named transform shadows Component.transform too. Renaming it would alter the public signature's parameter name, and callers using named arguments would probably break. For now I'll leave it and check callers before any later change.

I'm not touching the deprecated FindChild call or the LeanTween logic, because swapping those could change behaviour. Tests would only confirm equivalence. The tutorial steps should still fire after 0.8 seconds, each star should still scale to one, and loadingDay should still parent the overlay at local zero position with unit scale, start its animation, and load the scene after the given delay.